On the Buyer Order screen, when a user types a quantity into an order line's Qty cell and leaves it with an arrow key, the blank Rate on that line should be filled with the rate from the selected costing. This should work the same as other ways of leaving the cell, so users do not have to type the costing rate again by hand.

The test I am adding sets up a costing on frmBuyerOrder: txtCostNo's Tag is 1 and txtCostRate holds "12.5". It makes row 2, column 6 of fpDetail the active cell, types 200 there as the Qty, and sends fpDetail_KeyDownEvent with Keys.Right. Column 8 is the Rate. The comment notes that the screen moves the cell itself, so I will not fake a cell change in the test. Leaving by arrow key has to run through the key-down handler, and that handler is where the costing rate should be copied into a blank Rate. I still need to check whether the handler, or a leave-cell handler, fills the Rate today. It probably does only for Enter or Tab, or only on a path that an arrow-key move skips.

The fill should happen only when the Rate is blank, so that a rate the user typed is never overwritten. It also needs a costing to be chosen, which the test marks with the txtCostNo tag. The test pins down that after the arrow key, row 2's Rate reads 12.5.